Graphics opened in the Viewer can define tooltip animations, but hovering over an element shows nothing. The Viewer should show the tooltip text of whatever element is under the mouse, so operators see the hover labels the graphic's author intended.

Today ViewerForm.OnMouseMove calls base and then passes the event to m_display.ContainerOnMouseMove, ignoring what comes back. That call returns the tooltip string for the element under the cursor, so the text is already computed and then thrown away. The form has no WinForms ToolTip, so nothing ever shows it. I'll give the form a single readonly ToolTip field and set its text for the form from the returned string.

I only call SetToolTip when the new text differs from what GetToolTip(this) reports. Setting it on every mouse move would probably reset the popup timing and cause flicker. When the cursor leaves an element the string is probably null or empty, which should clear the tip. I'm not sure GetToolTip hands back an empty string rather than null, so the comparison may still fire extra sets while the cursor is over empty space. That is harmless. The field is internal so a test can read it. The test builds a rectangle with a tooltip expression of "Pump 1", opens the Viewer, simulates a mouse move inside the rectangle, and checks that GetToolTip on the form returns "Pump 1".